The movement list page misbehaves after it has been shown more than once. Each time it reappears, tapping Search can leave the filter area unchanged or throw, and tapping VAT runs the VAT action several times. Opening the page with no highlighted work package crashes during navigation. Answering "no" to the movement sync question also throws away the page's own parameter, which the page still needs. I want Search and VAT to act exactly once per tap however often the page appears, a missing highlighted work package to select nothing, and "no" to leave the page's parameter alone.

Right now the appearance code looks up the toolbar items by AutomationId and attaches anonymous lambdas to their Clicked events, and the comment says handlers are attached on every appearance. A lambda cannot be unsubscribed afterwards, so every return to the page adds another subscriber. For VAT that means VAT() runs once per past appearance. For Search it is worse: each handler flips IsVisible on the filter layout, so two subscribers toggle it twice and nothing visible happens; with an even count the button looks dead.

The fix I want is to move both bodies into private methods, SearchTbi_Clicked and VatTbi_Clicked, and do an unsubscribe followed by a subscribe each time. Removing a delegate that is not attached is harmless, so the first appearance works, and later ones replace instead of stacking. I considered a flag so handlers attach only once, but that would add state to the page for little gain. The other toolbar items, starting with AddMovements, follow their own pattern further down and I am leaving them out of this change; I will update the comment to say that only search and VAT replace earlier handlers.

While moving the search body I have to deal with its casts. It casts pageVM.ColumnsFactory.DataGrid.CellDecorator to LinearLayout to read and set IsVisible, and inside the "showing" branch it casts the same object to Picker to clear SelectedItem. One object can hardly be both, so whichever type it is, one of those casts probably throws InvalidCastException. The LinearLayout use is what drives the toggle, so I keep that cast and turn the Picker one into a pattern match that clears the selection only when the decorator really is a Picker. The comment will say the selection is cleared "if any". Margin reset via AppMgr.SetMargin on filterLayoutContainer stays as it is.

In OnNavigatedTo, after RefreshPage, the code finds a SelectableWorkPackDo by comparing against pageVM.WorkPackHighlighted.FleetWorkPackageId inside the predicate, and the existing comment even admits it reads WorkPackHighlighted before the null check below. If nothing is highlighted this is a NullReferenceException in an async void method, which takes the app down. I will guard the whole lookup with a conditional so a null WorkPackHighlighted yields a null selection. The code further on already has a null check, so a null selWorkPackDo should be handled there, but I should check that the toggle-assign-toggle sequence on the picker behaves sensibly with null.

In the sync handling near the end, the "no" answer sets pageVM.PageParam = PageParam = null, clearing both. The page's PageParam is what OnAppearing hands to the view model, and the branch conditions here read PageParam.IsRefreshCaller and PageParam.ValueLists; nulling it on the page probably sets up a null dereference the next time the page uses it. Only the view model's copy needs dropping, so the lambda will set just pageVM.PageParam, and the comment will say so. I should still look at what else reads the page's PageParam to confirm keeping it has no side effect.

Tests should pin down that after several appearances one Search tap toggles the filter visibility exactly once and one VAT tap calls VAT once; that Search works when the cell decorator is a LinearLayout and is not a Picker; that navigating with WorkPackHighlighted null does not throw and selects nothing; that a highlighted package with a null FleetWorkPackageId still matches the entry without a fleet work package; and that answering no to the sync question leaves the page's PageParam non-null while the view model's is cleared.